On the KY Schedule D screen, two things go wrong. First, when loading the screen's data fails while the control has no host form yet, the error handler throws again instead of just reporting the failure. Second, the scratch-pad button on the long-term capital loss carryover field is labelled as the short-term carryover, which misleads preparers. Both should behave and read correctly.

In the load-data exception handler I set mblnIsExceptionThrown, show the draveLia error dialog, and then call this.ParentForm.Dispose() so the host form closes rather than showing partial values. ParentForm is null whenever the control is not yet sited in a form, for example if the load runs during construction or in a standalone or designer context. In that case the handler throws a NullReferenceException right after the dialog. That masks the original failure and probably crashes the caller. I'm keeping the intended behaviour of closing the host when one exists and just guarding against a null ParentForm. Moving the load or throwing upward would change more than needed, and the flag plus the dialog already report the failure. A test should load with a failing data source while the control is unparented and check that nothing throws and the flag is set. When it is parented, the form should still be disposed.

Separately, the SCRATCH button on txtKySchdLngTrmCaploss has a Tag whose description says "Short-term capital loss carryover", while its field key is ky_schd_lng_trm_caploss. I'm changing the text to "Long-term" and leaving the rest of the Tag unchanged. Any check on that Tag string should expect the corrected label.